Questions of type 8011 are not included when a member's exam content is assembled. Free-question options can end up missing from their spaces, and an operation record gets created even when the exam has not been submitted. Type 8011 questions should load and answer like single-choice JSON questions. Every matching option should attach to its space. Operation records should exist only for submitted exams.

Right now the query over 试题内容表 keeps only rows where 小题型Enum < 31, so any 8011 question drops out before grouping by type. The answer deserializer elsewhere only knows 单选JSON, so I'll add 8011 as a case there and treat it as a single-choice answer (会员单选题回答). Both sides need the change, or the question appears without a usable answer. I'm widening the filter with an explicit 8011 check rather than raising the bound, so no other high-numbered types slip in.

In the free-question loop, the break after the first match in the inner loop over spaces means an option stops being checked against any further space with the same 自由题空格id. If several spaces share that id, only the first one gets the option. I'll drop the break, at the cost of a full scan. Separately, the 试卷操作记录表 insert now also requires 是否是已提交的试卷, so drafts don't create records. Tests should cover 8011 questions loading and deserializing, options landing on every space that shares an id, and no record being created for an unsubmitted exam.